When gameplay triggers a camera shake, the camera jumps once and then sits still for the rest of the shake. It only keeps jittering while Q is held or the screen is touched. A triggered shake should jitter the camera every frame for as long as it lasts, so the effect is actually visible.

Update moves the camera to initialPosition plus a random point inside a sphere scaled by _amplitude. It does this only while Q is held, on the frame W, E or R is pressed, or while there is a touch. The isShaking flag is set while a shake runs, but Update never reads it. So a programmatic shake probably moves the camera once and then leaves it frozen until StopShaking clears the flag. The simplest fix is to add isShaking to the same condition. Then a triggered shake uses the same per-frame jitter as input shaking. I prefer this to a separate per-frame routine inside the shake, because the jitter logic and amplitude stay in one place.

StopShaking still does not put the camera back at its start, so it stays at its last offset. I keep that behaviour and update the comment so it no longer says isShaking leaves the position alone. The summary should also mention Shake. A test should trigger a shake and check that the position changes again on the next frame while isShaking is true. It should also check that the flag turns false when the shake ends.